The claim processing service builds the same Oracle parameter lists by hand again and again. At least four queries repeat the policy's twelve-part document key, from ORG_ID through APPLICATION_ID. The assessment sub-benefit select and its matching delete each spell out the same eight-part key. Every copy is a chance for drift: one missed field, or a changed conversion, in one place only. The key should be defined once per kind. Each query should then get identical names, values and order, with its own extras still following in the same position.

Today, GetInsuredBenefitsUW and the method after it each build a fourteen-entry OracleParameter array inline. The insured-list query builds thirteen, and the exclusions query builds twelve. In all of them the first twelve entries are the same document key: ORG_ID, BRANCH_ID, PRODUCT_CODE, SUB_PRODUCT_CODE, TAKAFUL_TYPE, DOCUMENT_TYPE, DOCUMENT_NO, RECORD_TYPE, DOCUMENT_YEAR, ISSUE_COUNT, ENDORSEMENT_NO and APPLICATION_ID. Each is read from the model, and EndorsmentNo and AppId are turned into strings. Only the tail differs: ITEM_NO plus APPLICATION_ID2 in the first two, ITEM_NO alone in the third, and nothing in the fourth. Separately, the select on the assessment sub-benefit table and the delete run inside a transaction command both build the same eight parameters, from ORG_ID through ASSESSMENT_ID.

The need is maintenance, not a behaviour bug. With the key copied this many times, any change to the key has to be repeated everywhere by hand. A new column, or a different conversion for ENDORSEMENT_NO, could easily be applied to one copy and missed in another. I want one private static helper that returns the document key and takes optional trailing parameters through a params array. I want a second helper for the assessment benefit key. Each call site then shrinks to one line.

The main thing to preserve is order. I don't know for certain how the DB wrapper configures its Oracle commands. If it leaves binding by position, as ODP.NET does by default, the array order has to match the order the bind variables appear in the SQL. So the helper puts the key first and then appends the caller's extras in the order given. That gives exactly the sequence each inline array had. I could have made the helper take flags such as includeItemNo, but that couples it to these particular queries. A params tail keeps the helper general and leaves the call sites readable. Linq's Concat and ToArray do the append simply, so the file needs a using for System.Linq.

On edge cases: when no extras are passed, the params array is empty rather than null, so the exclusions query gets just the twelve key entries. The helpers build fresh OracleParameter instances on every call. That matters, because an OracleParameter is probably not safe to reuse across commands once it has been attached to one. The conversions also stay as they were: ToString on EndorsmentNo and AppId, and raw values for everything else. Otherwise the types bound to the database could shift.

Nothing else in this file needs to change, since the SQL text is untouched. The assessment select and delete share their WHERE clause, so both now use one helper and cannot drift apart. It is worth checking whether other partial files of ClaimProcessingService repeat the same key. They could use the same helpers later, but that is not required here. Elsewhere, a report's OracleParameter construction gets an import for Oracle.ManagedDataAccess.Client so it can drop the fully qualified type names. That is only a readability change.

A test should pin down, for each rewritten method, the exact names and order of the parameters sent to DB.ExecuteQuery or DB.ExecuteDML. For the document-key queries that means twelve key entries followed by ITEM_NO and APPLICATION_ID2, by ITEM_NO alone, or by nothing. For the assessment pair it means the same eight entries. It should also check the values, especially that ENDORSEMENT_NO and APPLICATION_ID arrive as strings. Running the queries against a test schema would confirm that the same rows come back as before.